Posting stocktake adjustments from the selected grid rows goes wrong today. Scanned and picked rows update the wrong saved stocktake line, or none at all. A balanced row in the selection also stops the rows after it from being posted. Every unbalanced selected row should post against its own saved draft line.

The posting handler asks for confirmation and gathers drafts with GetSelectedItems. That method fills ProductDraft.ID from the grid's first column. For scanned and picked rows, that column holds the product's ID, not the stocktake draft's. So any later step that uses dr.ID to locate the stocktake row points at the wrong record. I will have the handler load the saved lines once, before the loop, by calling LoadStockItems through dataProvider cast to StockTakeRepository. Inside the loop, each draft's ID is replaced with the ID of the saved line that has the same 商品编码. If no saved line matches, the ID becomes 0. I could instead change how the grid fills its first column, but other code probably reads that column as the product ID, so correcting the ID where it is used carries less risk. One edge case still needs checking: duplicate codes in the saved list, since Find returns only the first match.

GetSelectedItems has a second problem. The first selected row marked balanced (盘平) ends the scan, so unbalanced rows after it are silently dropped. It has to skip that row and keep reading. Tests should cover a scanned row updating the saved line with the matching code, a code with no saved line, and a selection with a balanced row in the middle.